The Aztec decoder in Studio.Text.Encoding.ASCII has no test that pins down which image formats it accepts. We want coverage showing that it reads the sample Aztec code from both 24-bit RGB and 8-bit grayscale bitmaps. It should return nothing for a blank image, reject other pixel formats with its Polish error message, and report a missing file path.

I don't want to rely on how aztec.png happens to be stored on disk. So I load it and redraw it onto a fresh Format24bppRgb bitmap with Graphics.DrawImage. Then I derive an 8-bit version with BitmapConverter.ConvertToGrayScale8bppFormat. That gives exactly the two formats the decoder should handle. Both must yield the single string "Studio AZTEC 12345" through StringResult. A blank 50×50 24-bit bitmap probably has no finder pattern, so I expect ByteResult to be empty rather than an exception. That separates "unsupported format" from "nothing found".

For refusal I use a 32bppArgb bitmap. The decoder should throw ApplicationException with the message "Obsługiwane są tylko obrazki w formacie 8 bit i 24 bit." I assert on the message so the wording stays stable. The string overload of Decode needs a look: a nonexistent path should surface FileNotFoundException. The test sits alongside the existing ones and borrows TextDecodingTests.Data for the fixture path. No production code changes.